The ZLib return-code helper exposes its message lookup under the misspelled name GetMesage, and the ZLib helper class summary says "hulper". Both typos should be fixed so the API name and documentation read correctly. Callers will need to use the corrected name.

GetMsg builds the "ZLib error <code>: <text>" string by calling ZLibReturnCode.GetMesage. Its summary comment names the same misspelled method, and the ZLibHelper class summary reads "A ZLib hulper." These are plain spelling mistakes. Behaviour is fine: the message format and the " (<detail>)" suffix, added only when lastStreamError is non-null and non-empty, stay as they are.

I am renaming the method itself to GetMessage rather than adding a correctly spelled alias. Keeping the old name around would leave the typo in the API. Because this is a rename of a public static member, every caller across the project has to change in the same step, so I still need to search for any remaining GetMesage references. I will update the doc comment in GetMsg so it names the new method, and fix "hulper" to "helper". A test should confirm that the exception message for a known code, such as StreamEnd, with and without a detail string, is unchanged.